When a person's predefined role is switched to SIE, their whole rolesPredefinis field is overwritten with "|SIE|", so every other predefined role they held is lost. Only the tax-centre ("Centre des imp…") roles should become SIE, and the rest should be kept.

Right now the migration loop logs the change, removes `_id`, and sets `nextPersonne["rolesPredefinis"]` to the literal "|SIE|" before updating the timestamp and writing the document back. That is a blunt overwrite. A person who also had unrelated predefined roles silently loses them, which corrupts their data. The fix is to treat the field as a pipe-delimited list. I split it on '|', replace only the entries that start with "Centre des imp" (case-insensitive) with "SIE", and join it back with '|'.

Splitting and rejoining preserves empty leading and trailing segments. So a value like "|X|" keeps its surrounding pipes, and the stored format stays the same. If no entry matches, the value is written back unchanged. Duplicate "SIE" entries can arise if a person already had SIE. I leave that alone, but it is probably worth a look. A test should check mixed roles, all-matching, none-matching, and case variations.